Inside the `MineVik.MineVik` namespace, this page refers to the app's string and colour resources with a partly qualified name. The compiler may bind that name to the wrong namespace, or resolve it differently than intended. The server-picker checks, the start-up notification popup and the page background colour all depend on these lookups. The references should point at the app's generated `Strings` and `Colors` resources no matter what nested namespaces or members share those names.

The page compares each picked `Server`'s `ActivationKey` against `"Add"` and against `Strings.default_value_activation_key` in two places. It fills the start-up `NotificationPopup` with `start_minevik` and `start_config_server`, and sets `BackgroundColor` from `Colors.primary`. All of these are written as `MineVik.MineVik.Resources...`. Because the code sits inside `namespace MineVik.MineVik`, a leading `MineVik` probably binds to the nearest enclosing match, which is `MineVik.MineVik` itself. The path would then become `MineVik.MineVik.MineVik.Resources`, which is not the intended target.

The sibling pages are being cleaned up in the same spirit. There, bare `Resources.Strings` is probably a problem because a page's `Resources` member can shadow the namespace. Those pages switch to `MineVik.Resources...`, and a few places take the `global::` route. For this page I want the form that cannot be misread, so I prefix `global::` to every `MineVik.MineVik.Resources` reference. A using alias would also work, but it adds indirection for only five references. The `"Add"` literal, the branching on `ChangeServerCommand`, the popup wiring and `Xamarin.Forms.Color.FromHex` stay as they are. Only the qualification changes.

I still need to check the rest of the file, and the files not yet touched, for any remaining `MineVik.MineVik.` or bare `Resources.` references inside this namespace. There is little to unit-test here, since the goal is correct name binding. The project must compile. A check should confirm that choosing the default-key entry still opens the new-server page rather than switching, and that the popup title and message still show the expected localized text.